The state-graph source generator uses several attribute names: one to mark a type as part of the graph and another to mark constructor parameters that are written. This is confusing to read and write. I want a single `[StateGraph]` attribute used everywhere. Every marked type, including `NoobTubeObject`, should keep generating exactly as before.

Right now, types opt into the state graph through `[StateGraphNode]`. Positional record parameters such as `DeadTourianCue.Kind` use a separate `[StateGraphWrite(0)]`. Catalogs sit alongside these as `[StateGraphCatalog]`. The attributes overlap in purpose, so I'm collapsing the type and parameter markers into one `[StateGraph]` attribute, with an optional index when it is applied to a parameter. The alternative is keeping two names and aliasing them. That would leave the duplication in place, so I'm renaming at every use site instead, including `NoobTubeObject` here.

`NoobTubeDebrisDefinitions` carries `[StateGraphCatalog]` but is a plain `static class`. The generator probably emits a partial counterpart for catalog types, so I'm making it `static partial`. The attribute declaration and the generator's attribute-name matching still need a look, and I don't want any leftover `StateGraphNode` references. Tests should confirm two things. First, the generated output for a renamed type such as `NoobTubeObject` is unchanged. Second, the index form on `DeadTourianCue` still maps to the same write slot.